After running Export Multiple Files, the main window's menus stay disabled once the job has finished, and the user cannot carry on working without restarting. The export should restore the menus and clear its progress display when it completes, just as other long-running jobs do. The test suite should catch this regression. The export tests also repeat the same three-step "select all records and wait for the Selected browser" sequence in several places. That sequence should live in one spot so each test reads more clearly and stays consistent.

The export-multiple routine loops over stations and PCodes, writes each table, and then shows the "Export Multiple" info message saying that everything was exported under the destination folder. Before that message it never resets the overall progress reporter and never calls EnableMenus. The menus were disabled when the job started, so they stay greyed out afterwards. The fix on the production side is to call progAll.Report(Nothing) and EnableMenus() just before the info message, so the UI is back in a usable state by the time the user sees that the job is done.

The existing Export Multiple test clicks f.mnuExportMultFiles and waits, through JobDone, for a message containing "Export Multiple". It then checks only the files on disk. It never looks at the menu state, which is how the bug slipped past. I want to assert f.mnuMain.Enabled right after JobDone returns. Because the info message appears after the new EnableMenus call, waiting for that message should be enough to make the assertion reliable, with no extra polling.

In the same test class, the pattern of answering the message box with DialogResult.OK, clicking f.mnuSelectAll, and waiting until some frmBrowser has TableType Selected appears inside SelectData1 and again inline in two AI-driven tests: the saved export test and the saved view test. Those two tests run through AIMenuTests.RunOnData1, which already opens Data1, so they cannot reuse SelectData1, because that calls OpenData1 first. I could add a flag to SelectData1 to skip the open step, but a separate SelectAll(f) returning a plain Task is cleaner. SelectData1 then becomes OpenData1 followed by SelectAll, and both AI tests call SelectAll directly. Behaviour in those tests should stay the same, since the steps are identical and only the location changes.

One edge case is that SelectAll acts on whichever table is active. The saved view test activates the Data1 browser only after selecting, which matches the current order, so I keep that order. The doc comment should say "active table" rather than Data1 so nobody assumes it opens anything.

Other multi-step jobs may end the same way without restoring menus. They probably deserve a look for the same omission, but this change only covers Export Multiple. The test should pin down that the menus are enabled once the completion message has been shown. The existing assertions on the exported file list and contents stay as they are.